Update handlers raised by the monitor's polling loop do not run on the UI thread, so anything bound to the UI breaks or throws when monitor data changes. The polling loop should deliver its updates onto the thread that started monitoring, which is the UI thread.

Right now the Dispatcher property on MonitorManager evaluates Dispatcher.CurrentDispatcher on every read. Execute runs through Task.Run on a pool thread, so when it calls Dispatcher.Invoke it gets a dispatcher created for that pool thread, not the UI one. The Update handlers then execute on the pool thread. The existing doc comment even admits this. The cause is that the lookup happens lazily on the wrong thread.

The fix is to capture the dispatcher once, in Start, which is called from the UI thread. I turn Dispatcher into a plain static field assigned there, right before Task.Run(Execute), so it is set before the loop reads it. I could pass the dispatcher into Execute as a parameter instead, but a field keeps the change minimal. Edge case: Start called twice starts two loops, and both share the field. A later Start from a different thread would redirect both. A test should start monitoring from a dispatcher thread and assert that Update handlers observe that same thread.